The generic mesh renderer, the one that blends a mesh's positions and texture coordinates between frames through two interpolator type arguments, can be built and fed a mesh, but it cannot draw anything. There is no way to send its blended mesh to a mesh batch or, for quad-based renderers, to a quad batch. It should draw the current blended mesh with a given position, origin, transform and colour, and do nothing while no mesh is set. That lets frame-animated meshes render like the other renderers do.

Today the class only builds its MeshInterpolator in the constructor. It holds a Renderer and a Texture but never uses them to draw. The interpolator is getting a GetRenderMesh method that returns the blended RenderMesh and recomputes only the dirty channels. The generic skinned mesh renderer is getting a matching Draw, so this class needs its own. The draw path takes the render mesh, opens the batch for the texture and counts, and hands the indices and vertices to the inner renderer.

The inner renderer may draw arbitrary meshes through an IMeshBatch or quads through a QuadBatch. I give one Draw overload per batch kind and check Renderer against IMeshRenderer<TIndex, TVertex> or IQuadMeshRenderer<TVertex> at runtime. Probably the point is that a single generic constraint on TRenderer would tie the class to one batch kind. If there is no mesh yet, or the renderer does not fit the batch, the call returns without touching the batch, so a half-set-up renderer costs nothing. The mesh overload takes its arguments by ref, like the renderer's Render. The quad overload takes them by value and passes refs to its own copies, so callers can pass temporaries.

For quads, the count is the vertex count divided by 4 using integer division. Leftover vertices beyond a multiple of four are dropped, not reported. Tests should check three things. With no mesh, no batch call happens. BeginBatch gets the mesh's primitive type, the Texture, and the index and vertex lengths. The quad overload opens the batch for vertices/4 quads and ignores a renderer of the wrong kind.